The basket's Export is supposed to refuse writing into the program's own working folders. Today it compares the destination against the assembly file's full path, not the folder the assembly sits in. So an export aimed at that folder, or below it, goes through unrefused. The refusal should apply to that folder and to anything under it.

Today Export first checks each file's stored signature against a fresh hash. It then tests whether _basketPath starts with Assembly.GetAssembly(typeof(Basket)).Location with any trailing backslash trimmed. Location is the full path of the assembly file itself, so the test only fires if the destination path begins with that file's full path. A destination equal to the directory holding the assembly, or a folder beneath it, never matches. The trim of '\\' does nothing useful here, and it ties the test to Windows separators.

I mean to compare against Path.GetDirectoryName of that location instead. It uses the system's separator and gives the directory without a trailing one. A plain StartsWith will then also match a sibling folder whose name merely extends the assembly folder's name. That is probably acceptable, but I should keep it in mind. Case sensitivity follows StartsWith's culture rules, which are unchanged. A test should export to the assembly's directory, expect a BasketException, and check that exporting to a temp folder still writes the .pop files.